On devices whose system language is reported as Chinese Simplified or Chinese Traditional, the game shows English sprites and text instead of the Chinese ones. Only the plain Chinese setting picks Chinese today. Any Chinese variant should get the Chinese assets, so those players see a localized game.

The Localize component compares Application.systemLanguage only against SystemLanguage.Chinese, in two places. One branch picks the sprite or TextMesh text, with a SpriteRenderer taking priority over a TextMesh. The other sets the UILabel text to zhText. Unity can report ChineseSimplified or ChineseTraditional instead of the generic Chinese value, and those fall through to English. That is the whole cause.

I am extending both conditions to accept Chinese, ChineseSimplified and ChineseTraditional. Both branches have to change, or the labels and the sprites would disagree. A shared helper would avoid repeating the check, but the fix is small and I am keeping it inline. Traditional Chinese users get the same Chinese assets, since there is only one Chinese variant to offer. A test should start the scene with systemLanguage set to ChineseSimplified and check that the Title label and the TextMesh on Sign show the Chinese strings. The existing test for plain Chinese should still pass.